The sign-in tests still reach into components and invoke methods by name, for example Login.loadSample and Tab.PressLogout, rather than pressing the buttons a user would press. Because of that, a missing or broken button wiring in the scenes would go unnoticed. The trial login button and the portal design's tabs should be exercised through real clicks. Under the portal design, the DrillPlanet tab should open the drill page and the Logout tab should open the portal's logout page and clear the stored token.

Today the sample-install test runs Login.loadSample directly. The portal logout test calls Tab.PressLogout on "Base Canvas/Tab Labels". Neither goes through a button, so neither checks that the trial login canvas has a button bound to loadSample, or that the tab strip has DrillPlanet and Logout tabs bound to their handlers. I want the tests to click canvasTrialLogin/buttonTrialLogin and the two named tabs instead. For that, the host scene setup has to create those buttons, with the portal tabs and their margin starting hidden until the tab UI shows them.

There is an ordering catch. The portal tabs only appear if the design is QUADEVO_LOWER at the moment WelcomeScene sets up its tabs. Right now the test assigns Setting.DEVELOPMENT_DSIGHN only after the scene has already loaded, which worked while the handler was called directly. I move the assignment to right after Boot and before the scene command and login, so the tabs are visible when I click them. The same design also names the portal's API host, so setting it earlier should be harmless, but that is worth confirming.

Clicking through the tabs means the recorded URLs change. Application.OpenedUrls should hold exactly the drill URL with req=cbt, then the logout URL carrying the access token, in that order. The token must still be gone afterwards. As the other side of the same wiring, the settings test should confirm that under the default design the Logout tab and MarginPanel do not show on the strip, so no dead buttons appear.